The GetHashCode overrides on the Ebx types hardcode the FNV offset basis and prime, spelled as (int)2166136261, -2128831035, 16777619 or 0x1000193 depending on the file. Readers cannot easily tell they are the same values. Every hash should draw these constants from one shared place, and every hash value must stay exactly as it is today.

In this type, GetHashCode starts from (int)2166136261 inside an unchecked block, then for each of Children, Key, StableId, VariantStatus and KeyHash it multiplies by 16777619 and xors in that field's hash. Other records do the same mix. Some write the seed as -2128831035, some use 0x1000193 for the prime, and some inline the first multiply as unchecked(seed * prime). I am putting both values behind FNV1Hash.Init and FNV1Hash.Prime and replacing the literals everywhere. I could switch to HashCode.Combine instead, but that would change every hash value and hide the field order the comments describe. Named constants keep the arithmetic unchanged.

Init has to be typed int and equal the wrapped value -2128831035, so the cast forms and the var declaration still compile. The expression unchecked(Init * Prime) must stay wrapped in unchecked, since it overflows at compile time. Calling GetHashCode on a null Key or StableId still throws, and the comments stay. The files not yet converted still need a look. A test should check that the two constants equal -2128831035 and 16777619, and that hashes for fixed instances match the values the literals give today.